Incoming leads create a new lead even when the same phone number already has an open lead, and they are not linked to a client we already know. We need repeat inquiries from an open lead's phone skipped, and new leads attached to the right existing client.

Today the lead helper interface can add tasks, set the responsible and similar, but it has no way to find earlier leads by phone, decide whether a new lead repeats one, or save a new lead. The callers that create leads probably save them directly, so duplicates pile up. I'm adding three members. GetByPhoneNumber returns leads with the same raw phone, ordered by Id, so "oldest first" holds. ApplyDuplicateChecks returns null while any earlier lead is still open. A lead with no PipelineStatus counts as open, not as closed, and that matters.

When every earlier lead has ended, the new lead keeps any client it already has. Otherwise it takes the client of the newest earlier lead that has one, and only then falls back to clientHelper.GetClientByPhoneNumber. SaveLeadByType takes the entity type so per-kind saving can come later. For now it just saves. Tests should cover an open lead giving null, a null status giving null, a preset client being kept, and the order of the client fallbacks.